When the host plays an input line, it plays it before the frame that handles what the program has just received. A click or command can then reach a screen that is not yet up to date. Lines should be played only after the program has caught up with what came before them, the way a player acts on what is actually shown.

Today the loop checks the clock against waitUntil, dequeues a line if one is waiting, plays it through Do and prints what it returns. Only after that does it call RunFrame. So a line that arrives together with, or just after, a server message acts on the old state. The frame that would build or update the panel has not run yet. Tests then need workarounds, or they hit stale screens. I'll still take the line from the queue before the frame, so the waitUntil timing stays the same. Then I run RunFrame, returning if it fails, and only then play the line and flush its output. Moving only the dequeue would not help. The whole point is that the frame sits between arrival and playing.

One side effect is that a click now lands after any change the frame makes, so the clicked object may have moved or gone. The test helper's Do should therefore probably retry clicks while the host answers "no active object". Some tests need an extra Screen wait or different paths, and the Gm helper shouldn't assume the chat's hide button is still there. Tests should pin down that a screen update sent just before a line is visible to that line.